The doc comments on the customisation view model no longer match how the screen behaves, so they mislead anyone reading the code. The class summary and the comments on InitializeViewModel and OverviewTypeOf should be taken out rather than kept as an inaccurate description. No runtime behaviour should change.

Three doc comments sit on the customisation view model. The class summary says a moved row takes its new place, that the rows between the separators (at most three) are the ones the header shows, and that the order is saved per account type. InitializeViewModel has a note that the header preview shows the account's margin, and it does assign _marginPool.Get() to ClientFinancialOverviewHeaderPO.Margin after the base initialisation. OverviewTypeOf has a note saying it picks crypto, cash equity or the default. The reordering and saving rules live behind UpdateOptionsOrder and probably in other files that are changing too. I can't confirm here that the "at most three" limit or the per-account-type saving still holds, so the class summary risks describing rules the code doesn't enforce.

I'm deleting the summaries instead of rewriting them. Prose about separator counts and saving drifts from the code easily, and the method names plus the short OverviewTypeOf expression already say what the two members do. Only comments go. The Title attribute, signatures and logic stay as they are, so no test changes. If existing tests cover the reorder limit, they are a better record of that rule than a comment, and they still need a look to confirm they match current behaviour.